Variant generation and product admin each read the tenant settings into a local called `tenant` that exists only to pull out `PricesIncludeTax`. Read the flag directly so these methods are easier to follow and consistent with each other, with no change in behaviour.

Right now, while generating size and colour variants, the method awaits `tenantSettings.GetAsync(ct)`, stores the result in `tenant`, and copies `tenant.PricesIncludeTax` into `pricesIncludeTax`. The product admin service does the same. The only thing wanted from the settings is that one boolean, so the extra local adds nothing. The name `tenant` is also vague in a method that goes on to read with an explicit tenant match, so a reader could probably confuse it with the tenant identifier. I will await the call and read the property in a single expression, keeping `pricesIncludeTax` as the only named value.

Behaviour stays the same. It is still one awaited call with the same cancellation token, made after the variant-count check and before the reads. The compiler will catch any later use of `tenant` in either method. Existing tests of tax-inclusive and tax-exclusive pricing should keep passing unchanged, so no new test is needed.